In the AR "total" gesture control, pinch-zoom and double-tap reset do not respect a model's own scale. A model loaded at scale 2 should grow modestly from 2 when pinched, and a double tap should restore it to 2, not to some fixed size. A later pinch should again start from 2. Without this, models authored at non-unit scale jump or shrink unexpectedly.

Pinch zoom in GestureControlForARTotal probably works from a fixed base, likely unit scale, instead of the scale the model had when the gesture script attached. The double-tap reset probably sets a fixed value too, and the next pinch then builds on that value. For a unit-scale model this goes unnoticed, which is likely why the existing tests pass. I think the fix is to capture the model's local scale once at start and use it both as the base of the pinch factor and as the reset target. Treating the current scale as the base would not give a fixed reset target after zooming.

To test this, ShowModel needs an optional scale argument. It defaults to 1 so that every existing caller behaves as before. The test sets canZoom, since zoom is gated on it. It then pinches and checks the scale lands a little above 2, between 2.05 and 2.4, rather than near 1. Next, two taps at the same point must return the scale to exactly 2. A second pinch must again land in that same range, which proves the reset did not change the base. Finally, the test checks there are no script errors.